The in-game HUD no longer builds against the reorganised sprite depth enum. Many of the HUD depth names it uses are gone. Two manager type names also became ambiguous, because both RALREVAN.WB and RALREVAN.TK2D are imported and each probably now has a type with that name.

The HUD needs to compile again and keep its current on-screen stacking. Overlays should sit over their buttons, and the "new" badge over the inventory overlay. The soft-currency wallet should still rise above the rest of the HUD during its tutorial backplate mode and drop back afterwards. Nothing the player sees should change.

Today the HUD's Create path and its helpers pass SpriteDepth members as sprite and container depths. These include HUD_Container_Main_Other, HUD_Text_Game_World, HUD_Button_ArrayMenu, HUD_ArrayMenu_Overlays, HUD_Button_Inventory, HUD_Inventory_Overlay, HUD_Inventory_NewIcon, HUD_Display_SoftCurrency and HUD_Display_HardCurrency. A few borrow depths from unrelated features, such as Menu_WorldEditor_Backplate_Toolkit for the house/hotel progression backplate, Menu_Inventory_OnTopOf_HUD for the raised SC wallet, and Tutorial_Focus for the tutorial arrow. The depth enum is being regrouped by owner, so these names stop existing. The same regrouping is replacing LayerSpecificDepth and atlas-ID depths in other menus with SpriteDepth ranges and LocalSpriteDepth. I have to map every HUD use onto the new group, not just rename one for one.

Most mappings follow from what each sprite is. The HUD root goes to SpriteDepth.MIN. Both stat texts go to HUD_Stats. The main-menu button and its overlay become HUD_MainButton and HUD_MainButtonOverlay. The special-currency button moves to the generic HUD_Button. Roll and its availability icon become HUD_Button_DiceRoll and HUD_ButtonOverlay_DiceRoll. The tutorial arrow gets TutorialArrow.

The card inventory rays, button, overlay and new icon are really part of the in-game inventory presentation, so they move into the Menu_InGame_Inventory* range rather than staying as loose HUD entries. The four backplate modes each get a HUD_Backplate_* slot, with HouseHotelProgression on HUD_Backplate_Cover instead of the world editor's depth.

The debug button exists in two branches. The draggable variant takes Menu_Debug_MinDepth. The plain sliced one used the same depth as the main-menu overlay, so I keep that parity with HUD_MainButtonOverlay.

The wallet depth is the spot most likely to break. The SC parent is set to a depth at creation. Entering SCWallet backplate mode lifts it, and leaving that mode puts it back. Creation and restore must use the same value, HUD_ResourceDisplay_SC_Min, and the lifted value, HUD_ResourceDisplay_TutorialSC_Min, must sort above the HUD it covers. If creation and restore disagree, the wallet ends up at a different depth after the tutorial than before it. The HC parent takes HUD_ResourceDisplay_HC_Min. I still need to look at the enum to confirm the relative order of each pair I rely on. That means overlay above button, new icon above inventory overlay, and the tutorial SC range above the backplates.

For the ambiguous ResourceDooberManager and ResourceSpecManager, I could fully qualify every call site. However, the other files touched alongside this one settle it with file-level using aliases. An alias keeps the call sites readable and consistent across files. I bind ResourceDooberManager to RALREVAN.WB and ResourceSpecManager to RALREVAN.TK2D. I should confirm these are the types this file actually resolved to before, since picking the wrong one would compile but call the wrong manager.

The first check is that the file compiles with no leftover old depth names. Beyond that, the stacking needs verifying in game. The overlays and the roll icon should draw over their buttons, the new badge over the inventory overlay, and the tutorial arrow above everything it points at. The key case is entering and leaving SCWallet backplate mode. The wallet should rise above the HUD, then return to exactly its creation depth. Each backplate mode should draw behind the elements it frames.

If the enum values allow it, a small test asserting the relative order of the pairs I depend on would catch future renumbering. Those pairs are HUD_MainButtonOverlay over HUD_MainButton, and HUD_ResourceDisplay_TutorialSC_Min over HUD_ResourceDisplay_SC_Min.